The product feature rules still build their SQL by gluing the product id into the statement text. This applies both when they read a product's stored feature values and when they clear them. The client-price rules are moving to passing values as command parameters on the caller's connection and transaction, and this module should do the same. Then no rule in the library builds its WHERE clauses from text. The module's routines should also be grouped into SELECT, INSERT, DELETE and UPDATE regions, matching the other rule modules. Behaviour must not change.

Right now the function that lists a product's features calls DataAccess.cmdSelect. It passes a statement of the form "SELECT * FROM <table> WHERE <IdColumn caption>=" with IdEntity appended as text. The delete routine hands cmdDelete a condition string with the id appended the same way. The reconcile routine already says the host's ids go in as parameters. AddNew is left as it is. So only these two places put a value into the statement text, and I want them to match the rest.

EntityForClient is getting the same treatment through a new Setting.Archive helper. The helper builds a command from CommandConnection.Connection, sets its Transaction to CommandConnection.Transaction, and adds each value as @p0, @p1 and so on, in order. I'll use that helper here too rather than writing an OleDb command by hand. That way the transaction and parameter naming stay in one place. Going through cmdSelect and cmdDelete with some parameter support isn't an option, because they only take text. For the read, I open a reader on the command and Load it into the typed FeatureDataTable. Both the command and the reader sit in a Using block, so the reader is closed before the Feature_Entity_Default lookup and before the local transaction commits or rolls back. The delete becomes "DELETE FROM <table> WHERE <IdColumn caption> = @p0" run with ExecuteNonQuery. The try, commit, rollback and close structure around both stays unchanged.

Edge cases. The connection string is Jet OLEDB, and OleDb probably binds parameters by position and ignores the names. With a single @p0 that doesn't matter, but the order of the values must always match the order of the placeholders. IdEntity is a Long, and it is boxed straight into the parameter, so its type carries over without any string formatting. DT.Load on a typed table relies on the column names of the table created with SELECT * matching the dataset schema. That was already assumed by cmdSelect, but it is worth checking that Load doesn't complain about constraints. When the caller passes its own CommandConnection, the command has to run inside that transaction. NewCommand sets this, so a rollback by the caller should also undo the delete.

Beyond the two statements, I'm only adding the #Region SELECT, INSERT, DELETE and UPDATE markers around the existing routines, in place of the blank separator lines. The regions match how EntityForClient is being organised, and they don't touch behaviour. Other modules that still call cmdSelect or cmdDelete with concatenated conditions probably deserve a look next, but they are separate.

A test should pin down a few things. First, listing a product's features still returns that product's stored values merged onto the host defaults. Second, deleting one product's features leaves another product's rows intact. Third, a delete done inside a caller's transaction disappears when that transaction is rolled back. Each test should also check that the routine works both with a passed-in connection and with a locally created one.